The local array of usage entries in the routine that builds the "jump to page" submenu has an unclear, non-English name, yongfaArr. The method comment and the surrounding code talk about "usages" and entries, so the name makes the loop harder to read than it should be. Rename it to something that says what it holds. Nothing about how the submenu is built should change: the same items, the same names, texts and Tags, the same merging of repeated pages, and the same skipping of entries with no '#'.

The method splits the usages string on '-' into an array. For each element it finds the first '#' and skips the element if there is none. The text before the '#' is the page name, which gives the item key "tsmiJumpItemPageFrmMain" plus the page name. If a submenu item with that key already exists, the text after the '#' is appended to its Tag with a '#' in front. If not, a new ToolStripMenuItem is created with a Tag made of the logic unit index, '#', and the whole element. The array is named yongfaArr. That name is unclear and does not match the comment above it, which describes the input as usages made of entries.

I am renaming the array to usageEntries everywhere it is used: the Split result, the empty-length check, the loop bound, the IndexOf call, the two Substring calls for the page name and the Tag tail, and the new item's Tag. It is only a rename. I am leaving the logic alone, including the Length == 0 check. Split always returns at least one element, so that early return can never fire, but changing it is not part of this task. The variable is local, so no other code can depend on its name, and nothing else needs to change.

A test should check that behaviour is the same. With unit 0 and "P1#a-P1#b-P2#c", the result should be two items, P1 with Tag "0#P1#a#b" and P2 with Tag "0#P2#c". An entry without '#' should still add nothing. A missed rename would simply fail to compile, so the build itself covers most of the risk.